When an after-hide callback passed to Show opens the next message by calling Show again, the dialog misbehaves. The first callback stays subscribed while the new one is dropped. The new message's button handlers get cleared, and the window is hidden right after it is shown. Calling Show twice without a hide in between also leaves the older callback subscribed. Chained messages from an after-hide callback should work, and each Show's callback should fire exactly once.

Today MyOnAfterHide raises OnAfterHide first and only afterwards removes _onAfterHideForUser. If the user callback calls Show, Show overwrites _onAfterHideForUser with the new callback and subscribes it. The removal that follows then takes out the new callback, and the old one remains on the event. Because the handlers run before the rest of the teardown, the RemoveAllListeners calls on _btnL and _btnR, and _window.Hide, also act on the message that was just shown. Separately, Show overwrites _onAfterHideForUser without unsubscribing the previous value, so showing twice before a hide leaks a callback.

I'll move the event raise to the end of MyOnAfterHide, after the listeners are cleared and _window.Hide is called. I'll copy OnAfterHide into a local first, then unsubscribe and null _onAfterHideForUser, then invoke the copy. Because delegates are immutable, the copy still contains the current user callback, so it fires this once. Any Show made from inside it subscribes into a clean state. Other subscribers are untouched. In Show I'll unsubscribe any existing _onAfterHideForUser before assigning the new one.

A test should cover a callback that calls Show with a second callback. The second message's buttons should work, its window should stay up, and on the next hide only the second callback should fire. A second test should call Show twice and then hide once, and check that only the latest callback runs.